The test for the quit popup opens it through the quit button in the settings window. The game now reaches that popup when the player presses the back key in the garden. The test should follow that path, so it checks the real way a player leaves the game.

Today TheQuitPopupEndsTheRunWithTheGameSaved boots the game, sets Hearts to 3, and clicks the "Quit" child of the settings window returned by OpenSettings. It then waits 30 frames and expects "QuitGamePopup" to be completely open. The intended trigger for that popup is now the back key pressed while the player is in the garden. The test should drive that input instead of reaching into the settings hierarchy, so the quit flow is tested from the player's side.

After Boot, the player probably still sees the welcome story, which could swallow or ignore Escape. So I first call StoryTests.TapThroughWelcome to reach the garden. Then I hold KeyCode.Escape down for one frame through Host.SetKey and Host.RunFrames(1), and release it. A single-frame press matches how a key-down check would see it, and releasing it keeps a held key from re-triggering later. The rest of the test, from the 30-frame wait through the save assertions, stays the same. The doc comment needs updating to describe the back key.